Two faults in the game's online and startup flow need fixing, and each needs a test. First, when a saved voice bundle cannot be loaded, the intro panel shows its Persian error message without the usual shaping that other on-screen Persian text gets. The intro should still continue to the menu after showing it. Second, the leaderboard keeps a wrong default text colour if it is reopened while the player's own row is highlighted. After that, rows that should look normal stay yellow. Both faults are easy to miss by hand.

The IntroPanel sets `_loadingTxt.text` to the raw error string whenever `VoiceCatcher._instance_._bundleLoadingFailed` is true. Other Persian UI text is passed through `faConvert` before display, so this one message probably renders unshaped. The fix is to wrap the string in `Fa.faConvert`. The regression test should compare the label against `"خطا در بارگذاری محتوا !!".faConvert()` and not against the literal, so it pins the converted form.

Reaching that branch in a test takes a bundle that passes the integrity check but then fails to load. I plan to write a zip into `SaveDir/VoiceBundle/bundle` with a single entry, `assets/voices/line.wav`, which has no location part. I record its real MD5 with `GameController._instance_.SetBundleInfo(1, …)`, hashing the file bytes with `MD5.HashData` and lower-case hex. That way the game trusts the file and tries to load it. Starting the game a second time makes the intro pick up the saved bundle. After `Host.Wait(1.5f)` I assert the failure flag and the text. After a further 3.5 seconds I assert that the active scene's build index is 1, so the failure is reported and does not block the menu. The test needs `System`, `System.IO.Compression`, `System.Security.Cryptography` and `UnityEngine.SceneManagement`.

The leaderboard bug comes from `Leaderboard.OnEnable`. It reads `_initTextColor` from row 0's first cell every time the panel is enabled. `ClearLeaderboard` restores that colour after player rows are highlighted. If the panel is closed while row 0 is the player's yellow row, the next `OnEnable` captures yellow as the "default" and clearing can never undo the highlight. I move the read into `Awake`, which runs once before any row is highlighted. I prefer that to resetting colours on close, because the colour really is a fixed property of the prefab and never needs re-sampling.

The existing leaderboard test cannot expose this, because the own row was the second row on page two, so row 0 was never yellow. I therefore register nine other players instead of ten. By the test's own comment, that puts Rostam at rank 10 as the first row of the second page. The top entry on page one becomes `Player8`. The page-two assertions move from index 1 to index 0 for `Name`, `Score` and the highlight. A small helper, `AssertOnlyFirstRowHighlighted`, checks that `Name0` is yellow and `Name1` is not.

The test then covers paging past the end. Per its comment, the server answers "overpage" there, the rows stay and the counter steps back, so `Name0` should still read Rostam. Next it closes with `OnCloseLeaderboard` and reopens with `OnShowLeaderboardMenu` while Rostam's row is still highlighted. It expects `Player8` on top with a non-yellow `Name0`, which is the exact case that fails today. Paging forward must highlight row 0 again, and paging back must show `Player8`.

Other background changes ship together with this. The police approaching threshold in StateManager drops from 40 to 10, under the 15 at which a police car is removed, and the run tests are extended to cover repeated chases. Those live in other test files and need no edits here.